The mini-game menus (casino prizes and lots, the fight stadium, the slime race, curling and Dama) do not follow the conventions of the shop frames. Their frame texts sit under a different item id. The paged lists carry their own pager, with arrows that send id -1 plus a pad direction. The coin lot's decision and abort buttons take ids after the digit selectors. The slime race result is laid out unlike the curling score board. The handling code should be able to drive these menus the same way it drives the shop, so they should share the shop's item id, pager and button numbering, and the two score boards should look alike.

Today every builder here writes its frame texts under MINI_ROOT = 8, with buttons numbered from 0 and each button's text at param (button id, 0). Sub_MiniList stacks num rows down from a lowest row at 70 and adds a right-hand title text at (MINI_ROOT, 1). The two paged lists, Make_Casino_GiftList and Make_DamaList, then call Sub_MiniPage. That helper puts a page text at (MINI_ROOT, 2) and two arrows that both send button id -1, told apart by PAD_L and PAD_R. The arrows are dimmed or hidden through (MINI_ROOT, 3) and (MINI_ROOT, 4). The shop already has a pager of its own, Sub_ShopPageing, so the handling side has to know two paging schemes. The same split shows in Sub_CasinoLot, where decision and abort are CASINO_LOT_NUM and CASINO_LOT_NUM + 1 instead of 0 and 1.

I want these menus to look like shop frames to whatever code fills and reads them, and I'll bring the other files in line to match. So MINI_ROOT becomes 16, the shop frames' item id, and Sub_MiniPage goes away. Sub_MiniList gets a bPage flag. With it set, Sub_ShopPageing is called on the frame with the page text at (MINI_ROOT, 2) and the arrows sending id num, one past the last row. Without the flag the list is laid out exactly as before. When paged, the rows start at PAGEING_YPOS + 36 rather than 70, so the shop pager fits beneath them. The frame height follows from z, so the frame grows with it. I could have kept Sub_MiniPage and only changed its ids, but then its arrow layout would still be a second copy of the shop's. Reusing the shop pager means one code path, with the same arrow behaviour, everywhere.

Sub_CasinoLot's buttons go to 0 and 1. The digit selectors are unaffected, since they write their digits to (digit, CASINO_NUMBER_LOT) rather than to button slots, so 0 and 1 don't collide with them. I'll note that in the comment. Their texts stay at (MINI_ROOT, CASINO_ENTER) and the next param, now under the new root.

The score boards are the other half. Make_CurlingScore already lays out three columns at x 11.5, 150 and 438.5. For type 1 it adds a centred line at (225, 90) and the OK button. Make_SlimeRace_Result uses different column positions and alignments and a right-aligned payout line. I'll pull the curling layout into Sub_MiniBoard: the frame at z + 20 and the three column texts at z. With bEnd set it also adds the centred line and the OK button 0. Curling calls it with 50 + 100 * type and type != 0. That gives the same frame height of 70 + 100 * type and the same text positions it has now, and type 0 keeps its move to the top of the screen. The slime race result then uses the board at 390. Its frame lands at 410 rather than 420, and its columns and payout line take the curling positions. That is a visible change, and the code filling those texts probably needs to match the new column roles (place and name, record, odds).

Other code must follow. Anything that sets or reads params under 8 for these menus has to move to 16. Anything that reacts to id -1 with a pad on the gift or Dama lists must react to id num instead and drive the shop's page state. Handlers for the coin lot must expect 0 and 1. I'll also need to check that nothing else in the shop frames already uses the params these menus now write under 16, and that no other caller of Sub_MiniPage or of the old four-argument Sub_MiniList remains.

A test should check the following:
- Paged lists expose a page arrow with id 5 and the page text at (16, 2).
- Unpaged lists keep their row positions and have no pager.
- The lot's buttons are 0 and 1.
- Both curling board types keep their positions.
- The slime race result has an OK button 0 and a centred line at (16, 4).